When a round restarts, players respawn differently depending on whether they survived. Whoever is still alive at the restart keeps the primary, secondary and grenade they were holding, even if those were picked up during the round. Whoever died gets their loadout wiped. A restart should put every player back on the same footing, so nothing carried over from the last round decides what they spawn with.

Today `RestoreLevel` reads the living `GameMaster.myPlayer`'s `gunInventory` slots 0 and 1 and its grenade type into `prevWeapon`, `prevSecondaryWeapon` and `prevGrenade`, then destroys the player. `OnDeath` blanks those same three fields. So what a player spawns with after the restart depends on whether they died and on what they happened to hold. Surviving carries the previous round's inventory forward, and dying leaves empty strings. My fix is to stop touching these fields in both places, so a restart only tears things down. It clears the death screen, turns off the spectator cameras, destroys the old player and ragdoll and removes the bots, then everybody spawns again. Whatever sets the `prev*` fields before the first spawn, probably the loadout chosen up front, then holds for every restart. I still need to check where spawning reads them and where they are first set, so that no path is left reading a stale or empty value. The doc comment on `RestoreLevel` needs updating to say this.

A test should use both the offline level, where the player is a criminal, and an online solo game, where the player is police. In each one it should change the player's inventory during the round. It should then cover a restart where the player survived and one where the player died, and check that both respawns give the same loadout, which should also match what the player started with.